The shop click handler in NewShopViews wraps `Resources.Load<AudioClip>` in an `(AudioClip)` cast it doesn't need. The generic overload already returns an AudioClip. Neighbouring views have the same pattern. The clutter should go so the sound calls read cleanly and consistently, with no change in behaviour.

In the shop row's button listener, the click sound is played by passing `(AudioClip)Resources.Load<AudioClip>("Audio/click")` to `EazySoundManager.PlaySound` along with the music volume. The generic `Load<T>` already gives back the requested type, so the cast does nothing except add noise. It may also make readers wonder whether some other type is involved. I'm dropping it and keeping the same path and volume argument. The coin check that follows, `getMyCoin() >= m_itemsPrice[homeid]`, stays as it is.

PresentViews and ShopBuildBtn do the same thing for "Audio/earn", "Audio/click" and "Audio/merge". I'm cleaning those up together so the codebase reads one way. ShopItemBtn has a similar redundant `(long)` on the price comparison, which I'm also removing. I'm doing this as a purely mechanical edit rather than adding a shared sound helper, to keep the scope small. The only thing to check is that the project still compiles. Click sounds should behave exactly as before, including when the clip fails to load and null is passed through.